The concurrent comparators provider builds a fixed table of value-type comparators at startup, but callers have no way to look one up. Filter evaluation needs to ask for the comparator of a given value type and learn cleanly whether one exists.

Right now ConcurrentValueObjectsComparatorsProvider fills its builder with registered and generated comparators and freezes it with MoveToConstant into _comparators. After that the table cannot change, but nothing reads from it. So the class stores the comparators and gives no access to them. The interface IConcurrentValueObjectsComparatorsProvider declares a TryGetComparator(Type, out IValueObjectComparator) method. I'll implement it on the provider as a plain TryGetValue on the constant dictionary. The dictionary is never mutated after construction, so reads from several threads need no lock.

The lookup is by exact type. I won't walk base types or interfaces, because the table holds one entry per concrete value type, and that matches the doc comment. A null type is a caller error, so I guard it with Guard.ThrowIf.Argument.IsNull instead of returning false. The out parameter carries MaybeNullWhen(false) to match the interface. That needs the System.Diagnostics.CodeAnalysis and Comparators usings. Tests should cover three cases: a registered type returns true with the same instance, an unknown type returns false with a null comparator, and a null type throws.